The test suite uses "CMF100" as the sensor model in its sample data, in the DataTableExt JSON round-trip test and in the device import test. That looks like a real vendor product code rather than neutral test data. I want it replaced everywhere with an obviously made-up model name, so the tests do not appear tied to a particular instrument and still check the same behaviour.

In DataTableConverterWritesAndReadsDataTableExt I build a DataTableExt named "FastData" with DeviceID "D1", SensorModel "CMF100" and SensorSerialNumber "S42". I serialise it with Dbc.DataTableConverter and deserialise it back, then compare all four metadata values, plus time zones, column types and names. The sensor model string only has to be a non-empty value that survives the round trip. Swapping in "SX100" keeps the assertion just as strong and drops the product-looking code. The literal appears twice, once in the initializer and once in the expected array, and both have to change together or the test fails for a reason unrelated to the converter. I considered pulling a shared constant across the test files, but an inline literal keeps each test readable and matches how the other fields are written.

The import test in the DVT parts also asserts SensorModel equals "CMF100". That value probably comes from a sample input file rather than from the test itself, so I need to find and update that fixture too, or the assertion breaks. I should also search the rest of the repository for any remaining "CMF100" so that no leftover occurrence sits alongside the new name.